On devices set to a locale that uses a comma as the decimal separator, the level-map camera path is read wrong, or the read fails, because the point file writes decimals with '.'. The camera points should load the same on every device, whatever the locale.

MapLevelCamMove builds cameraPosList by stepping through data four entries at a time. It takes the first three of each group as x, y and z and calls float.Parse with no format provider. That means parsing follows the current thread culture. The data file uses '.' as the decimal point, so under a locale like German or French a value such as "1.5" is either rejected or read as a different number, and the camera path breaks. I want to pass CultureInfo.InvariantCulture to each of the three float.Parse calls. That way this file no longer depends on the global culture being set somewhere else.

LoadingScreen.Awake is also getting a line that sets CurrentCulture to invariant. I still want the explicit provider here, because the order of Awake calls is not guaranteed and other threads may keep their own culture. The loop bounds and the fourth, unused value stay as they are. A test should set a comma-decimal culture, load a known point file, and check that the resulting Vector3 values come out exactly as written.